Peer links always send non-default traffic types through the server, even when a direct connection is open. They also label an unknown or disposed link "Closed", which reads as a deliberate shutdown. Sends should use the direct connection unless relay is explicitly forced, and an unknown peer should report as disconnected.

Today `PeerLinkManager.StateOf` returns `LinkState.Closed` when the peer id has no entry in `_links`, and `PeerLink` moves to the same state on dispose. `PeerLink.SendAsync` only takes the ICE session when the path is `SendPath.Any` and the state is `Direct`. Every other path falls through to `_server.SendAsync`. The link-state member is being renamed to `Disconnected`, so it describes both "never linked" and "torn down". The send paths become `Automatic` plus per-channel paths, with `ForceRelay` as the only one that stays on the server. The session is now handed the path so it can pick the matching channel.

In this file, only the `StateOf` fallback and its doc comment reference the old name, so they just follow the rename. I will not keep an obsolete `Closed` alias, because two names for one state invite mismatched comparisons. Other callers of `LinkState` and `SendPath`, such as diagnostics views and the tests, probably still use the old names and need a look. A test should pin that `StateOf` on an unknown id returns `Disconnected`.